The background brightness code in BackgroundManager is cluttered: it has stray parentheses, a fully qualified colour type and a throwaway local for the current time. Please tidy it so it reads cleanly. The tint must stay exactly the same at every hour of the day.

SetImageBrightness takes a value from GetValueBasedOnTime and uses it to set mainBackground's colour. The colour is built with HSVToRGB: a fixed hue of 0.6472222, saturation of value * 0.25f + 0.1f, and brightness of 1 - 0.3f * value. The target is wrapped in needless parentheses and the colour type is written as UnityEngine.Color. GetValueBasedOnTime stores DateTime.Now in a local only to read its Hour. None of this changes behaviour. It is just noise, so I'll drop the parentheses, use plain Color, and read DateTime.Now.Hour directly into hour.

The one risk is that bare Color might be ambiguous. The full qualification was probably there because another Color type, such as System.Drawing's, is reachable through the file's using directives. I still need to check those usings and remove or adjust any that would shadow UnityEngine.Color. The HSV arguments and the hour checks against 18 and 6 stay as they are. A test should pin the resulting colour for a few fixed values so the visual output is provably unchanged.